The spawn routine in the interval-rebirth monster zone is hard to read because its local variables have misleading names. One called `probability` actually holds the chosen monster id. Another called `wwww` is the random roll, and `tag` is an index into the free point list. Anyone reviewing or debugging the spawn logic has to decode these first. Please give them names that say what they hold, with no change in behaviour.

At present the method rolls a number from RandomN.Next(0, 10000) into `wwww`. It walks `monsterIdProbabilityList` in pairs, looking at the odd positions, and takes the first bound where the roll is less than or equal to the bound. The id just before that bound goes into `probability`, and a zero there means nothing spawns. If `freePointList` is empty it also returns. Otherwise it picks a random index `tag` into `freePointList` and calls AddUnit with the id at that point. Only if AddUnit returns a unit does it remove the point at `tag` from the free list and append it to `usingPointList`. So `probability` never holds a probability. It is the monster id passed to AddUnit, and the existing comment already calls it an id. That mismatch is the whole problem.

I'll rename `wwww` to `roll`, `probability` to `monsterId`, and `tag` to `pointIndex`, and update every use inside the method. These are method locals, so nothing outside the method should be affected. The comparisons, the early returns, the order of RandomN calls, and the rule that a point moves lists only after AddUnit succeeds all stay as they are, so spawn outcomes for a given seed are unchanged. I'm not restructuring the loop or pulling it into a helper, because that would make a pure rename harder to review. No new test is strictly needed. If one exists, it should pin down that a seeded RandomN still picks the same monster id and point, and that a failed AddUnit leaves the point in `freePointList`.